The VAT coefficient add/edit form does not enforce write rights consistently. A user without write permission, or with the program in read-only mode, still gets an enabled "confirm and new" button when adding. Ctrl+Enter also saves regardless of rights. Every save path on this form should respect the same write and read-only rights check the confirm button already uses.

Today the Shown handler takes `userRights` from `CheckUserRights` for "XMF001". It disables only `mxbtnConfirm` when writing isn't allowed or the program is in read-only mode. Later it sets `mxbtnConfirmAndNew.Enabled = !isEdit`, which ignores rights entirely. So in add mode a read-only user still has a working save-and-new button. The KeyDown handler calls `SaveData(true)` on Ctrl+Enter with no check at all. The existing comments even say the shortcut reaches SaveData without write rights. The rights check sits on a single button, not on the operation.

I'll tie `mxbtnConfirmAndNew.Enabled` to `!isEdit && mxbtnConfirm.Enabled`. That reuses the decision already made a few lines earlier rather than repeating it, and it works because `mxbtnConfirm` is set before this line runs. For the shortcut there is no button state to lean on, so I'll check `userRights.isWriteAllowed && !userRights.isProgramInReadOnlyMode` directly. Ctrl+Enter should still save in edit mode when rights allow, and the comments need rewording to match. I'm assuming `userRights` is always set before any KeyDown. If the Shown event could come later, it would be null, and that probably needs a look.

Tests should confirm that:
- a read-only or no-write user gets both buttons disabled;
- Ctrl+Enter does nothing for that user;
- a user with write rights still gets save-and-new in add mode only, and can save with Ctrl+Enter in both modes.